The WinForms UI tests are unreliable when run together under Mono. Each test runs on its own STA thread, but some forms outlive that thread: the virtual keyboard is a shared, hidden singleton, so a later test can get a keyboard that belongs to a thread that has already ended. Running UI tests beside other tests adds more interference. The suite should give the same result on every run, whatever the order. The error-dialog tests should still check that details expand only when present and that the exception dialog closes with Cancel on accept.

Right now the virtual-keyboard test calls Form_VirtualKeyboard.HideKeyboard(true), asserts that the keyboard is no longer visible, and leaves it there. Because the keyboard is shared, the next test that needs one gets this instance, created on a thread that Ui.Run has already let finish. The exception dialog has a test of its own, Exception_dialog_closes_with_accept. It goes through OnForm("F", ...), uses WhenOpen to click btn_Accept, and expects ShowDialog to return DialogResult.Cancel. ShowError_details_expand runs separately, inside Ui.Run.

The fix belongs mainly in the shared helper. Ui.Run should dispose every form in Application.OpenForms in a finally block once the action ends, so the library builds a fresh keyboard on the next test's thread. I'll also disable test parallelization for the assembly, since Mono WinForms keeps per-process state and nothing should run beside a UI test. In the keyboard test I'll still dispose the keyboard explicitly, right after the assertion, with a comment saying it belongs to this test's thread. That keeps the test from depending on whether a hidden form shows up in OpenForms, which probably isn't guaranteed here.

I'll fold the accept check into the error-dialog theory and rename it Error_dialogs_details_and_accept. After the details check, it creates a plain host Form in a using block, shows it with Ui.Show, and checks that accepting returns Cancel. The using block makes sure the host is gone before the thread ends, and the accept path now runs once for each InlineData case. I'll drop the UserControlsOld import, but I still need to confirm the file builds without it, in particular that VistaButton resolves. The summaries on OnForm and Grid only need rewording.

Separately, the printing test that polls ~/PDF is fragile: it takes the newest file and may read it before it is complete. It should instead collect the page counts of finished PDFs, meaning files that start with %PDF and end with %%EOF, and pass when one of them matches report.PageCount. In the tests themselves, I want to pin down three things: the keyboard is hidden after HideKeyboard(true), the dialog height is 450 only when details exist, and the exception dialog returns Cancel on accept. All of that should hold no matter what order the tests run in.